Two Customize bugs. Opening Customize a second time from the menu and saving does not put the run description into the client's folder. Clicking Male after Female still saves the female heart-rate limits. Both need fixing so saved settings land in the right place with the right sex.

Today only RadioButton2's click handler sets customsex, and it hard-codes "Female". Clicking RadioButton1 afterwards never changes it back, so the limits worked out and saved in limits.lim stay female. Rather than copy the whole limits routine into a separate Male handler, I'll let the one handler serve both buttons and take the sex from sender.Text. That relies on the buttons' captions being exactly "Male" and "Female", which I still need to check in the designer. The second problem probably comes from a save leaving the working directory inside a client folder. The next menu action then resolves relative paths from there, so the file misses DteamPoa. Resetting with ChDir(launchdir) at the top of every menu handler in Form1 (in Convert, just after its guard) covers Customize and the other screens alike. Convert also gets a guard so it exits early unless monitortype is 0.

The tests need to pin down two things. First, a Customize screen opened a second time after a save still writes rundes under folder/DteamPoa, with the "By:" line ending in the new name. Second, choosing 10-12 years old, then Female, then Male saves limits.lim starting with "HR_(BPM) 65 105".